The code that converts Outlook MAPI items (contacts, appointments, tasks) into Exchange Web Services items is hard to read and review. In the contact mapping, the callback number sits in a variable called `_largest_kin` and the business fax in one called `_business_number`. Those names suggest the wrong fields are being copied. The task code builds an object and throws it away at once, and there are casts that add nothing. Please tidy this code so it reads as what it does, without changing any behaviour of the conversion or the folder lookup.

In the contact conversion, each MAPI phone field is read into a local and copied into `contact.PhoneNumbers` under the matching `PhoneNumberKey`. Two of those locals have misleading names. `_largest_kin` holds `Telephones.CallbackTelephoneNumber` and goes into `PhoneNumberKey.Callback`. `_business_number` holds `ElectronicAddresses.BusinessFax.FaxNumber` and goes into `PhoneNumberKey.BusinessFax`. The mapping is correct, but anyone reading it would suspect a bug. I'll rename them `_callback` and `_business_fax` to follow the pattern of their neighbours, such as `_home_fax` and `_car`. The keys and sources stay exactly as they are.

In the task import, a `MapiTask` is created with `new` and then immediately overwritten by the cast result of `message.ToMapiMessageItem()`. The first object is never used, so I'll declare and assign in a single statement. The only thing that could matter is whether the `MapiTask` constructor has side effects. I don't expect it to, but that is the one assumption this change rests on. The cast to `MapiTask` stays, so a message that isn't a task still fails the same way inside the surrounding flow.

The body assignments for appointments and tasks use an explicit `(MessageBody)` cast on the MAPI item's `Body`. That `Body` is probably a string, and EWS's `MessageBody` provides a conversion from string. If so, the explicit cast just invokes the same conversion that plain assignment would. I'd rather drop the cast than keep a hint that some non-trivial conversion is happening. This only compiles if the conversion is implicit, so the build itself confirms the assumption. If it fails to compile, the cast was doing real work and I'd leave it in place. The same check covers all three spots: the appointment body, the task body in the `service` path, and the task body in the `this.exservices` path.

In the folder lookup, `f.DisplayName.ToLower()` and `sub.ToLower()` are each wrapped in a `(String)` cast. `ToLower` already returns a string, so both casts are noise. The null check on `DisplayName` and the case-insensitive equality test stay as they are. I'm deliberately not switching to a culture-invariant comparison here, because that would change behaviour and belongs in a separate change.

Nothing outside these methods should need updating, since all the renamed identifiers are locals. For tests, a contact with distinct callback, home fax and business fax numbers should come out with each number under `Callback`, `HomeFax` and `BusinessFax` respectively. Appointment and task bodies should arrive in the EWS item with the same text. A folder whose display name differs from the requested subfolder only by case should still be found and marked `isFound`.